The RFID scan screen shows the scanned tags only as flat strings, or, when the profile groups, as one summary line per group with a tag count. Nothing in the list can be acted on. A user who has just scanned shelf stock cannot open a tag's details, cannot pick several tags, and cannot start a move from the scan. They have to go and find each item somewhere else. The list should show real rows, still grouped when the profile asks for it. Tapping a row should let the user open the tag, select it, or send it together with the other selected tags to the move screen.

Today ShowTags builds an ObservableCollection<string>. When APP_SETTING_USE_GROUP_LIST is on, it produces one "key TAG COUNT: n" line per GroupKey. Otherwise it formats name, identifier and badge into a single string. The ScannedItem objects are kept in _scannedItems, but the view never sees them. So the view has nothing to bind a selection or a command to, and the group mode hides individual tags altogether. That flattening to strings is the reason the screen is read-only.

My plan is to hand the view the ScannedItem objects themselves. TagData becomes an IEnumerable. When grouping, it holds the GroupBy result as a list of groupings by GroupKey. When not grouping, it holds an ObservableCollection<ScannedItem>. A new IsGrouped property tells the list template which mode it is in. I could keep a string list and map taps back by index, but that is fragile once grouping reorders the rows, and it still would not give a per-row selected state. Each item is built in the RFID event handler, so it can take the three commands in its constructor. I'll need to check that ScannedItem has a matching constructor and an IsSelected property. Switching the list's source type between grouped and flat can confuse the binding, so ShowTags first resets TagData to an empty collection and sets IsGrouped before assigning the real data.

A row supports three gestures. Tapping the ID navigates to TagDetailsViewModel with the identifier. Tapping the other texts toggles the selection, and the selected command then only refreshes TagResult to "x of y tags selected", counted under the _scannedItems lock. Tapping the rest of the row forwards: ForwardItem gathers every item that is either selected or matches the tapped identifier. It drops anything with an empty ItemCategory or with "EMPLOYEE", because those cannot be moved. It then navigates to InventoryMoveViewModel with a TagMoveViewModelParam, ScannedItems set to the list and IsIndividually false. Forwarding the row together with the selection means that tapping a single unselected row still works without selecting it first.

The edge cases come from that filter. If everything collected is an employee or an unmapped tag, the list is empty. In that case I show an error toast saying an employee or unmapped tag cannot be moved, and I do not open an empty move screen. The view should also hide the forward image for those categories, using a converter that applies the same rule. Its Negate option shows a placeholder in the image's place. The collection is taken under the lock because reader events keep adding to _scannedItems on another thread.

The constructor gains an IMvxNavigationService, so the IoC registration has to supply it, and that probably needs a look. The page XAML has to switch to an item template with grouping, and the detail presentation attribute on ScanTagsRFIdPage comes off so that navigating to details and to the move keeps a back stack. Clearing the list on INVENTORY now creates an empty ObservableCollection<ScannedItem> rather than a string collection.

For tests, the grouped scan should now render a "# 1001" header with rows such as "Ada Admin | Badge (1001) | 300000000000000000000301", and likewise for "Not Mapped". I also want a scenario that selects one tag, forwards another, and checks that "Move 2 tag(s)" appears. It should then save to a bin, see "2 TAG(S) MOVED", and open the details of the moved tag to confirm they show the item and the new location.